The FormMain tests repeat the same two steps wherever they wait for the form's background load. They pump messages until the `_asyncFillNewTable` worker is no longer busy, then call Application.DoEvents once more so the finished rows get bound. This pair appears in the start-up helper, the log-switch test, the cancel test and the filter test. If one copy drops the trailing DoEvents, that test can read the grid before its rows arrive and fail or pass by timing alone. I want one shared way to wait for a load, so every test waits the same way.

Right now `LoadDone` only answers whether the `_asyncFillNewTable` BackgroundWorker is still busy. Every caller pairs `PumpUntil(() => LoadDone(form))` with a separate `Application.DoEvents()`. The extra pump is what lets the completion work run, probably the RunWorkerCompleted handler that binds the rows, so `Messages(form)` sees them. That second step only holds by convention. It is repeated at `Start` and in three test bodies: the System log switch, the cancel path and the filter setup. Nothing ties the two halves together.

I'll replace the predicate with a void helper that does both steps: pump until the worker isn't busy, then one DoEvents. Each call site becomes a single call. I considered keeping `LoadDone` and adding a wrapper next to it, but once the helper exists nothing else calls the predicate. Keeping it would only invite the half-wait again. I could also move the DoEvents into `PumpUntil` itself, but that helper probably has other callers with different conditions, and they may not want an extra pump. A doc comment on the new helper will state that it waits until the load has ended and the rows are bound.

The cancel test needs care. After `_tButtonCancel` is clicked, the worker still has to finish, and the test then asserts that the rows are a prefix of `entries`. The combined helper keeps the same order there: wait for not-busy, then pump once. No test assertions change, and behaviour should be the same as before, only in one place. I should search the file for any remaining use of `LoadDone` or bare pump-then-DoEvents pairs so none are left behind. Then I'll run the suite to confirm the log-switch, cancel and filter tests still see their rows.